The code that loads and saves the notice list in cRoot has clutter. It uses a redundant cast on an array length and a single-use temporary before writing to PlayerPrefs. We want it tidied so it is easier to read, with exactly the same stored data and loading behaviour.

Right now the load path splits the PlayerPrefs string stored under key on commas. It loops with a bound written as (int)(kind.Length ), and adds each piece to _listnotice. Length is already an int, so the cast and the parentheses do nothing. On save, the code joins _listnotice with commas into a local temp and then passes that to PlayerPrefs.SetString. The local is used once and adds nothing. I will drop the cast and inline the join. The loop and both calls do exactly what they did before, so the comma format and the empty-string case are unchanged. This is the same kind of tidy-up I'm applying to the _stagename split in cStage.

I'm not reworking the storage format or moving to a serializer. That would be a behaviour change beyond cleanup, and it would break data players already have saved.

A test should write a few notices, read them back, and confirm the list and its order match. It should also check that the stored string is the comma-joined list.